When an order line's checkbox is toggled, the status update and its recorded local change run in a background transaction that nobody waits for. Any failure there is lost and the handler finishes before the save does. The save should be awaited so errors surface and the ordering is predictable.

Today OnIsCheckedChanged is a plain void method. It calls DM.CDB.RunInTransactionAsync and drops the returned task. Inside that transaction it reads the current OrderLineStatusId, updates the status and records the local change. Because the task is discarded, an exception thrown inside it goes unobserved. Any code that runs after the call in the handler may also run before the write has committed.

I'll make the method async void and await the transaction. Async void is acceptable here because this works as an event-style callback fired from the IsChecked change, and callers can't usefully await it anyway. Returning Task would mean changing how it is invoked, which I'd rather not touch. The transaction body stays the same. I still need to look at whether the code after the await relies on the write having finished and whether any caller expects it to return synchronously. A test should check that a failing transaction surfaces instead of being swallowed, and that the status and its local-change record are both saved once the handler completes.